Everywhere in the game code and the tests, the shared managers are reached by spelling out the generic base, as in SingeltonBase<SoundManager>.Instance or SingeltonBase<GameManager>.Instance. It is noisy, repeats the misspelled base name at every call, and hides which manager is meant. Callers should be able to write SoundManager.Instance, GameManager.Instance and so on, with the behaviour unchanged.

Today every caller goes through SingeltonBase<T>.Instance: the pause, level-fail, confirm and menu listeners, GameStartManager, MenuScene, the collision and completion code that calls LevelComplete, and the LevelTests and MenuTests assertions on BackgroundSource.isPlaying and isGameOver. The accessor probably lives as a static on the generic base, so C# allows SoundManager.Instance as long as SoundManager derives from SingeltonBase<SoundManager>. I still need to check that each type I touch (SoundManager, GameManager, AllMenus, AdsManager, UserData) actually inherits from that base with itself as the type argument. If one does not, the shorter form will not compile, and I would have to add the inheritance or leave that call as it is. I also want to make sure no derived class declares its own Instance member that would hide the base one and return something else.

I prefer renaming the call sites over adding per-class wrapper properties or renaming the base class, because the plain type-qualified form needs no new code and reads like an ordinary singleton. The tests change the same way as the game code, since they reach the same instances. Their assertions stay as they are: the music stops on pause and plays after resume, and the game is over after the cone contact. Those assertions are what shows the change has no effect on behaviour, and the rest of the project needs a search for any remaining SingeltonBase< references.